After a scene change the player's pet notification listener piles up. Destroy never removes the pet-state listener that Init registers, so each re-init adds another one. A single pet prop update can then build duplicate pets. Teardown should fully undo Init, leaving exactly one pet listener after a scene change.

Init registers a set of notification listeners, including one for ENotificationInfo.PetStateChange bound to PetStateChange. Destroy removes the follower, escort, baby, head/body/weapon, footprint, wing and other listeners, but it has no removal for the pet one. Its own doc comment admits that gap. Every scene change that runs Destroy and then Init again therefore leaves the old pet delegate in place. After the re-init there are two handlers, and a pet-state notification gets handled twice, probably creating a second pet or burning an extra pet id.

The fix is a matching RemoveListener for PetStateChange, using the same delegate that Init passes, placed alongside the other removals. With that in place the comment's caveat becomes false, so I trim it to just the rule that removal must use the same delegates. A test should change scenes, push a Guardian prop, and check that one pet appears whose GUID is exactly the previous pet's GUID plus one, not plus two.